The angle-check puzzle code uses cryptic short names: the click helper's back-reference is `c`, and the check's running total and debug string are `can` and `st`. These make the logic hard to follow. They should read clearly, in line with the naming cleanup across other puzzle scripts, with no change in behaviour.

Right now `CheckAngles` adds a `CheckAngleClick` to each transform in `trans` and sets its field `c` to itself. On PressDown the click component starts `c.Check()`. After 0.3 seconds `Check` adds up `GetNum` of each item's z rotation into `can`, builds `st` as "_"-joined codes, logs both, and calls `PuzzleSolve()` when the total equals 33. The names say nothing. `can` is really a sum, `st` holds the codes, and `c` is the owning puzzle.

I'll rename these to `sum`, `codes` and `parent`. `parent` matches the back-reference name used by other click helpers such as `A2UD3M1Click` and `ClickToInput`. This is a pure rename. The 0.3s wait, the log format, the threshold of 33 and the order-independent sum all stay as they are. `parent` is a public serialized field, so any scene or prefab that stores a value for `c` would lose it. Here it is assigned only at runtime, though, so that probably doesn't matter. It is still worth searching for other references to `CheckAngleClick.c`. A quick manual test should confirm that rotating pieces to a total of 33 still solves the puzzle.